The Flexy composition editor view no longer builds against the current Flexy library, which now lives under ValnoRa.ZenmeNix.Flexy and has renamed several enum members and properties. Related base and domain APIs (Lang, WindowsUtils, order statuses, image resize modes, composition creation modes) have also moved or been renamed. The editor must compile against these libraries again and behave exactly as before. That means the same initial lock and layout modes, the same toolbar buttons, the same background drag-and-drop, the same thumbnail generation and the same order status handling when a composition is saved.

Today the editor imports ValnoRa.DiLand.Flexy, ValnoRa.DiLand.Flexy.Controls and ValnoRa.DiLand.Flexy.Info. It also imports ValnoRa.Base.Lang and ValnoRa.Base.WindowsUtils as namespaces, plus a long tail of namespaces it may not need any more. It refers to enum members such as FlexyEditPageMode.NotLocked, FlexyEditPageCreativeLayoutMode.Locked and Unlocked, FlexyImageSource.Resource and Lanrenex, CompositionCreationMode.AutomaticFromPresentationEngine, ImageDecodeResizeMode.DoNotUseSourceSize and OrderStatus.InPreparation. It also uses FlexyGlobalUniqueId on presentation items and composition.SupportsCreativeLimitedOnly. Against the current libraries none of these names resolve, so the view does not compile. The sibling editor views have the same problem and are being migrated in the same way, which gives me the naming conventions to follow.

The fix is a mechanical rename, and each mapping has to keep its meaning. Lang and WindowsUtils are now static classes, so I import them with using static. The Flexy namespaces switch to ValnoRa.ZenmeNix.Flexy and its Controls namespace. FlexyImageStretchMode and Helper probably become ambiguous across the new set of imports, so I alias them explicitly to the ZenmeNix Flexy type and to OrderCreation.Helpers.Helper rather than qualify every use. The unqualified ShowMessage call in the model-saving callback becomes this.ShowMessage, which is probably needed because the static Lang or WindowsUtils import could otherwise shadow the view's own method. The ClosePopup registration becomes a lambda, because the method group probably no longer converts to the registered action type once ClosePopup's signature has changed. The LocManager local becomes var so the view does not depend on where that type now lives.

For the enums I keep the branch structure exactly as it is and only swap names. NotLocked maps to Creative and Locked stays Locked. The creative layout mode's Locked maps to MoveContent and Unlocked maps to MoveBox. So GetInitialFlexyCreativeLayoutMode still returns the restrictive mode for Kis, IDPhotoCardPackagePrintProduct, SingleSidePhotoCardProduct, Welsalio, or a QuickBookTheme with SL content, and the permissive one otherwise. ToggleCreativeLayoutMode still flips between the two. Backgrounds from presentation items use GlobalUniqueId with FlexyImageSource.Background, and Lanrenex backgrounds use LanrenexGraphicPage, in both the drag-and-drop and the direct ChangeBackground paths. The PNG thumbnail resize mode becomes Inner, which matches what the sibling view uses. The non-operator save sets OrderStatus.Draft.

One spot needs care. There is no SupportsCreativeLimitedOnly any more, and the replacement condition reads composition.Behaviour.CreativeLimited. That makes the left operand a no-op, because the code only ever sets the flag to true. The effective rule reduces to IsCreativeLimited(). The sibling view makes the same substitution, but whether compositions that were previously flagged "creative limited only" still end up limited still needs a look at the new composition model.

Other work follows from this. Any remaining references in this file to the old Info namespace, PhotoBooks, Orders or Repository types must either resolve through the kept imports or fail loudly at compile time. Dropping those usings is only safe if nothing in the file still needs them, and I will rely on the build to confirm that. The XAML and any converters bound to the old enum names probably need the same renames.

A test should pin down the initial layout mode for each of the listed product and settings cases, with MoveContent where Locked was returned before and MoveBox otherwise. It should check that ToggleEditPageMode alternates between Locked and Creative, and that the quantity buttons appear in Creative mode or in landscape. It should check that an Auto-created composition opens the photos popup immediately. It should check that dropping a presentation background produces a FlexyImageRef with source Background and a Lanrenex one uses LanrenexGraphicPage. Finally, saving as a non-operator should leave the order in Draft.